Several site test classes each carry their own private copy of the same two helpers: one logs in to the served console and returns the session cookies, the other fetches a page and returns its body as text. The copies have already drifted; one trims the login answer before comparing it and the others do not. I want each test class to use a single shared way of logging in and reading a page through the served-site fixture. Tests should read the same as before, and a fix to login or reading should only ever need to be made once.

Right now this test class takes the served-site fixture in its constructor and then defines two private helpers. LogIn makes a fresh CookieContainer, calls Read on the login page with ServedSiteFixture.UserName and ServedSiteFixture.Password, asserts the body equals {"access":true}, and returns the cookies. Read wraps site.Get(path, cookies).GetResponseStream() in a StreamReader and returns ReadToEnd. The job-history, events and disabled-events tests all start with LogIn() and then go through Read for every page whose body they check. The tree tests, AreaSiteTests and VMPagesSiteTests carry copies of the same pair.

The duplication is the need, and it is already costing something. In AreaSiteTests, LogIn trims the login body before comparing it, and in this file it does not. So whether a stray space or newline around the access answer fails the login depends on which class a test lives in. That is accidental, not a design choice. Since every copy goes through site.Get on the fixture anyway, the fixture is the natural owner. I will give ServedSiteFixture a LogIn and a Read, and every class will call site.LogIn() and site.Read(path, cookies).

I considered a shared base class instead, because some of these classes are getting one for their list of deletes and its Dispose. But the helpers need the fixture, and each class keeps its own private site field. Putting them on a base class would mean passing the fixture into the base as well. This file also cleans up with try/finally rather than a list of deletes, so it has no reason to take that base at all. Hanging the helpers on the fixture keeps every class's shape unchanged and touches only the call sites.

The edge cases are about keeping behaviour identical. The shared login has to keep asserting the access answer, so a failed login still stops the test at the first line and does not show up later as a confusing page body. For the trimming difference, I lean towards trimming in the shared version. It only relaxes whitespace around an answer whose contents must still match exactly, and it lets AreaSiteTests keep passing. I should check that no test relies on the untrimmed comparison. The shared Read must also keep returning whatever body the response carries, without checking the status code. The status checks here, such as the InternalServerError on a search for a missing target or a non-numeric basedate, call site.Get directly and keep doing so. Read also keeps its using block, so the reader and stream are disposed after each call.

Beyond that, this file only needs mechanical changes. Every Read and LogIn call gets the site. prefix, the two private methods go, and the System.IO using goes with them because nothing else here uses StreamReader. The Row helper, CreateMachine and SendEvent stay as they are. The other test classes get the same treatment, and I should search the project for any remaining private LogIn or Read that would shadow or duplicate the fixture's.

No new test is really needed. The existing tests are the check, and they should pass unchanged against the shared helpers. What they already pin down is what matters: a logged-in session sees the job list, event list and disabled-event list, confirm and delete round-trip, and the error paths still return InternalServerError. If any of them starts failing at the login line, the shared login's comparison is the first thing to look at.